When a member carries IgnoreNull together with other validation attributes, the result is wrong for non-null values. The other top-level rules end up combined so that passing any one of them is enough, instead of all of them having to hold. An IgnoreNull with no other rule probably rejects every non-null value. What is wanted is simple: a null value passes, and any other value must satisfy every remaining rule exactly as it would without IgnoreNull. IgnoreNull on its own should accept everything.

Today createRoot looks for an IgnoreNull attribute, removes it from _list, and makes the rule created from it the root in place of the startup root. Unowned top-level rules are then attached directly under that Or node. That breaks the And semantics: replaceRoot only wraps a startup root with more than one child into an And group, and here the root is the IgnoreNull Or rather than a startup root. So Or(null-check, A, B) accepts a value that passes only A. With no other rules, the Or holds just the null check, so a non-null value probably fails.

I want IgnoreNull kept out of tree building entirely. createRoot stores its rule in a new _ignoreNull field and leaves the startup root in place. The normal pipeline then runs unchanged, including the And wrapping and the bare-root collapse. A final step, attachIgnoreNull, groups the finished tree as the second operand of the IgnoreNull Or and makes that Or the root. I could patch replaceRoot to special-case the Or, but building first and wrapping last keeps the IgnoreNull logic in one place.

The edge cases all come down to what replaceRoot leaves behind. If the root is still a StartupRule, it holds zero or one children. With zero children I group a rule from _treeBuilder.Fact.True, so IgnoreNull alone passes everything. With one child I use rules[0] directly instead of the startup wrapper. Otherwise the root is already the And or the single rule, and I group it as it is. Tests should cover four cases. IgnoreNull plus two rules: null passes, a value failing one rule fails, and a value passing both passes. IgnoreNull plus one rule. IgnoreNull alone accepting a non-null value. No IgnoreNull, where the tree should be unchanged.